Two problems in the UV canvas. First, the large arrow-key nudge is bound to Alt, but users expect Shift. Shift-arrow should move the selection ten pixels and a plain arrow one pixel, and both should still cover the same on-screen distance at any zoom. Second, when the offset or scale lock is on, the canvas keeps drawing the tiled texture preview with the material's current offset and scale. It should draw with the locked values the user set, so the preview matches what the lock is meant to keep.

In moveKeyShortcut the direction vector is multiplied by (shortcut.Alt ? 10 : 1) / Zoom before MoveSelection runs. The only fix there is to test shortcut.Shift instead, and to update the doc comment to match. The division by Zoom stays as it is. The tests should change in step: a plain arrow nudges 1/Zoom, Shift+LeftArrow nudges -10/Zoom. The same tests should also check that repeated key-downs while the key is held keep nudging. Those tests probably also rely on shortcut registration elsewhere that binds arrows with no modifier and with Shift, and that needs a look.

In the texture drawing block, I read offset and scale from ld.Material and write them to settings Value43/44 and Value46/47 only when the matching lock flags are clear. When a lock is set, nothing is written, but the local offset and scale still hold the material values. So the tiled preview that follows uses the unlocked numbers, and the lock has no visible effect on screen.

I could push the locked values back into the material instead, but that has side effects beyond drawing. The smaller fix is an else branch on each lock. It rebuilds the local Vector2 from the stored settings, so only what gets drawn changes. Aspect already behaves this way through AspectScale, and the texture-picker change seeds Value41 only while its lock is off. A test should set a lock and an offset in settings, then confirm that the preview uses the stored offset rather than the material's.